Browsing for the enova folder and then pressing Cancel should leave the path field as it was. Today a cancelled dialog can still write a folder into the field if the dialog's last path exists. That quietly swaps the configured folder for one the user never confirmed.

The handler Enova_PrzeglądajKatalog_Click calls folderBrowserDialog1.ShowDialog() and throws away the result. Then it copies SelectedPath into Enova_Katalog.TextBox whenever that path exists as a directory. The dialog keeps SelectedPath between uses, and it may also have been preset. So Cancel does not stop the copy. The existence check only keeps out an empty or missing path. It never tells whether the user actually chose something.

I'll check for DialogResult.OK first and keep the Directory.Exists check after it with a short-circuit &&. Then only a confirmed, existing folder replaces the field. Cancel, closing the dialog, or an empty selection all leave it unchanged. I'll update the comment above the condition to say this. Checking only OK would make the behaviour depend on what the dialog returns for an odd selection, so I keep the existence check. A test, if one is practical for a WinForms handler, should check that Cancel leaves the field as it was even when SelectedPath points to an existing folder.